The menu controller's type enum has been renamed across the project. Its `Home` and `Summon` values are now one value, `EType.Normal`. This file still checks the menu type against `EType.Home`, so it no longer compiles. The stage icon, thank-you panel and aid-unit logic must behave as before under the new enum value.

Two places here compare `EnvMenuController.Instance.Type` with `EnvMenuController.EType.Home`. The first is in `Init`, which also requires that not all stages are finished, and it hides `Thankyou` and shows `StageIconC`. The second is after `StartIdentifier` is hidden, and it guards the aid-unit check on `CurLevelData.NeedAid` and `AidUnit < 0`. The enum now calls this case `Normal`, and at least one other comparison site already switched from `EType.Summon` to `EType.Normal`. So the fix is to point both checks at `Normal` and leave the surrounding conditions untouched.

Because `Home` and `Summon` probably map to the same value now, a screen that used to be the summon type would also pass these checks. That needs a look, to confirm that the stage icon and the aid prompt are meant to appear there too. Other renames in the project (battle mode, control type) are handled elsewhere. A test should open the normal menu with unfinished stages and confirm that `StageIconC` shows and `Thankyou` hides. With `NeedAid` set and no aid unit, the aid branch should fire.